Doubles bound through the DB2 iSeries connection are declared as single-precision reals, so values lose digits or go out of range on the way to the database. Both SetDouble forms, valued and null, should bind full double precision, consistent with the precision fixes for Long across providers.

Both SetDouble overloads in this connection class declare the parameter as iDB2DbType.iDB2Real. The valued one even has a comment saying it deliberately matches the null overload. iDB2Real is the DB2 single-precision type, so a C# double is narrowed when bound. Anything past roughly seven significant digits gets rounded, and large magnitudes can overflow. The fix is to declare iDB2Double in both overloads. Changing only the valued one would break the pairing the comment describes, so a null-bound and a valued parameter with the same name would disagree on type. I also keep the comment accurate. This is the same kind of fix being made to SetLong elsewhere, where longs were declared as a double type and lost bits above 2^53.

Callers that pass an argSize tuned for a 4-byte real probably deserve a look. A test should check two things. First, both overloads produce a parameter of type iDB2Double. Second, a double with many significant digits comes back from a round trip unchanged.